The internal function service and its source are currently built fresh in every service lifetime scope, although they serve only a fixed set of arithmetic and date functions and read nothing from the store. They should be created once per process, matching the other policy services.

Today InternalFunctionServices is registered through DefaultInterfaceImplementation with the Service lifetime scope, and InternalFunctionSource carries DefaultLifetimeScope with the same Service scope. Every service scope therefore rebuilds the same fixed function list. The policy services, the override helpers and RelationalDataStore are all moving to Singleton. EntityFormService and EntitySource move from Application to Singleton. If these two classes stayed at Service, the scopes would be mixed: a singleton that depends on the function service would hold on to a service-scoped instance. So I am changing both attributes to Singleton rather than caching the list by hand inside the class.

The risk is shared state. Anything the source loads or caches stays in memory for the whole process, so I still need to check that InternalSourceBase and ServiceBase keep no per-call state. A test should resolve IInternalFunctionServices from two separate service scopes, confirm that both return the same instance, and confirm that the function list is unchanged.